MainWindow subscribes to and emits events by typing raw names such as "EVENT_LubanData_STATE_CHANGED" inline. A typo in one of these names fails silently: the handler never fires and nothing warns. Event names should come from one shared, compiler-checked place. Separately, the folder-picker path validates one variable but passes another to the setup call, and it should use the value it validated.

Right now the constructor-side setup calls eventService.On with three string literals for the LubanData, BattleServer and GameClient state-changed events, and SetupDataDir calls Emit with "EVENT_LubanData_DIR_CHANGED". The emitting and listening sides presumably live in other services that type the same strings on their own, so names only match by convention. I'm switching these call sites to members of a shared Events holder (LubanData_STATE_CHANGED, BattleServer_STATE_CHANGED, GameClient_STATE_CHANGED, LubanData_DIR_CHANGED) rather than wrapping each in a typed method on EventService. That keeps the generic On/Emit signature and only swaps the identifier. The values must equal the old literals exactly, or any emitter still using a raw string stops reaching these handlers. The Events type needs checking that it exists with those exact values, and the remaining emitters probably want moving over too.

In the folder-picker handler, CheckIsLubanProject(dir) validates dir, but SetupDataDir is called with dialog.FileName. If dir was derived or normalized from the dialog result, the two can differ, so we could store a folder we never checked. Passing dir makes validation and storage use one value. A test should pick a valid Luban folder and confirm that config.DataFolderPath, txtDatFolder and the emitted DIR_CHANGED payload all equal the validated dir. It should also check that each state-changed handler still fires when its event name is emitted.